If sending a motion email throws, for example because an address is malformed, the exception escapes and the email sender lock is never cleared. After that, motion emails stay blocked until restart. The lock must be released on every path, including exceptions.

Right now the function calls send_email with the sender built from config.UserName and config.Email and the motion email settings. If that returns False it turns off localsave.motion.motionemailonmotion or motionemailonnomotion, depending on motiondetected. It then stamps motion.motionemaillastsent and clears senderemaillocked. All of that only happens on a normal return. A malformed address probably makes send_email throw to the caller, and then senderemaillocked stays True for good. I will wrap the call in Try/Finally and clear the lock in Finally. I won't catch the exception here, because the caller should still see the failure and decide what to log.

The last-sent timestamp stays inside the Try, so it is only updated after send_email returns, whether or not the send succeeded. The option-disabling also stays tied to a False return and does not run on an exception. Whoever calls this function still needs to be checked for how it handles the exception. A test should make send_email throw on a bad address and confirm that senderemaillocked is False afterwards and that a later send attempt is not blocked.